The overlap check between two shapes is slower than it needs to be: for every segment point tested for containment, it recomputes the other shape's areas from scratch. On shapes with many segments this cost multiplies. The check should compute each shape's areas only once per call, with results unchanged.

Right now the method builds segmentsA and segmentsB once as lists, but the two IsInside checks call Areas(b) and Areas(a) inside their lambdas. That means the area lists are rebuilt for every segment start point that gets tested. The segment-meeting test comes first in the short-circuiting OR chain, so the cost only hits when no segments cross. That case, one shape fully inside the other or the two apart, is probably common.

The fix is to hoist Areas(a) and Areas(b) into locals of type IList<IList<MapPoint>> next to the segment lists. This assumes Areas returns something assignable to that type; I still need to check its signature. I could make the areas lazy so they are only built when the OR chain gets that far. But computing them eagerly is simpler and costs at most two calls, compared with one per segment today. A test should confirm overlap results are unchanged for crossing, nested, and disjoint shapes.